The IValueBag interface uses unclear or inconsistent member names, so callers such as the config writer and the application-info loader are hard to read. The members need descriptive names, and SystemInfoClient must keep building as an IValueBag while callers move to the new names.

SystemInfoClient declares IValueBag, but its own methods use different names: InitJShell, Collect, GetXml, GetExtraInfo, GetCPU, GetGPU, GetOS, GetStorage and GetBinaryVersion. The interface members are being renamed to GetCPUString, GetGPUString, GetOSString, GetStorageInfo, GetGuid, GetResultsBinVersion and so on. Callers need updating too. LoadFrom in ApplicationInfoBuilder currently uses GetCpu, GetGpu, GetOs, GetMemory and GetStorage. BenchmarkConfigWriter calls the unclear od() for the GUID. Once renamed, the class no longer satisfies the interface through matching names.

I could rename the class's methods to match the interface. Anything else calling them by their current names would probably break, though. So I'm adding explicit interface implementations that forward to the existing methods. That keeps the class's own names and doesn't widen its public surface.

GetPhysicalMemory has no forwarder, so it probably already matches a public method. I still need to check that, and I need to confirm GetExtraInfo really yields the value written under SystemInfoGuidKey.

A test should call each member through an IValueBag reference and check it returns the same value as the matching class method. It should also check that LoadFrom fills the system run keys and that the writer emits that GUID.